If a translation patch download breaks partway through, the launcher still records the server's ETag for that patch. Later update checks then report the translation as current, so a broken or incomplete translation stays installed and is never fetched again. The ETag should count as installed only after the whole patch has arrived, so a failed download is retried on the next check.

DownloadTranslationAsync calls GetAsync with ResponseHeadersRead and saves the ETag into AppSettings.InstalledTranslationPatchETag as soon as the headers arrive. The body is streamed by the caller afterwards. If that stream fails, the ETag is already saved. CheckForUpdateAsync then sends it in If-None-Match, gets NotModified, and concludes nothing needs downloading. I could defer the save until the caller has finished reading, through a wrapping stream or a callback. That spreads the bookkeeping across callers and is easy to get wrong. I would rather let GetAsync use its default completion option, which buffers the whole body before returning. Then a broken transfer throws before the ETag code runs, and the save only happens after a complete download.

The cost is holding the patch in memory, which is probably fine for a translation file, though the client's buffer limit deserves a look. The caller still owns the returned stream, so the response is left undisposed there. In CheckForUpdateAsync I dispose the request and response, which currently leak. A test should simulate a truncated body and assert that the call throws and the stored ETag is unchanged. A second test should assert that a full download saves it.